The damage summary that reports maximum values over all stages does not come out right. Inside GenerateDamageMaxSummaryTableAllStages, each cell is written with the function's own name plus two indices, and in VB that form is taken as a call to the function, not as writing into the array being built. The header row and the per-stage rows should land in the returned table, with the same layout, captions and rounding as now. This matters because the table is what users read to check damage categories and strains per stage.

Right now the function sizes its return value with ReDim GenerateDamageMaxSummaryTableAllStages(15, m), where m is one more when DoMaxLine is set. It then fills row Z. When DoMaxLine is true it writes a header row of decoded captions, config texts and gs.Finish units. After that it writes one row for each entry in RES: the stage label with i, seven strain and rotation values rounded to 6 places, four crack widths rounded to gs.Alignment + 1, and four damage category descriptions from DA.ReturnDamageCatDescribe. Every one of these writes uses the form GenerateDamageMaxSummaryTableAllStages(col, Z) = value.

The cause is how VB resolves a function name inside its own body. With no arguments it stands for the return variable, so ReDim on it is fine. With an argument list it is read as a call to the function. So the cell writes never reach the array that ReDim built. Depending on how overload resolution goes, they either fail to compile or recurse. The ReDim line itself is correct and should stay as it is.

My fix is to take a local reference to the array right after the ReDim and write every cell through that local. An array is a reference type, so the local and the return variable point to the same storage, and the function still returns what was filled. The alias has to come after the ReDim. If it came before, it would hold Nothing or an old array. No later ReDim may touch the return variable, or the two would drift apart. I will add a short comment next to the local explaining why it exists, so nobody "simplifies" it back. CapacityModule does the same thing in a slightly different way for GenerateSummaryTable: it declares a typed local array and assigns it to the return value. Either works. Here I keep the existing ReDim and add the alias, which changes the least and keeps the element type the function already declares. I could also rename things or return the local at the end, but that would touch more lines for no gain.

The cell values stay exactly as they are: the same decoder keys, the same rounding, the same gs.Finish concatenation. Row indexing through Z is unchanged too. That means the header row is only present when DoMaxLine is set, and the stage rows follow it. An empty RES leaves only the header row, or no filled rows at all, and that behaviour does not change. Whether m leaves a spare trailing row depends on how m is computed above, so I want to check that against how callers read the table.

The same pattern is probably present wherever a function fills its own array by name. GenerateSummaryTableAllPiles in CapacityModule gets the same treatment. The list accesses in WalerAnalysis and SurfaceLineModule are being written with explicit .Item, which is probably a related fix for the same ambiguity. I should search the project for other functions that index their own name and fix them the same way.

A test should call the function with DoMaxLine both on and off. It should check that the returned array's upper bounds are 15 and m, that row 0 holds the header when DoMaxLine is true, and that each RES entry fills its row with correctly rounded values and category text. It should also confirm that the function is entered only once, not recursively.